Every polygon primitive in the geometry code carries its own near-identical Triangulate implementation. Fans, strips, polylists and general polygons all copy the same loop. Bug fixes to triangulation have to be repeated in each class and can drift apart. Triangulation should live in one place, with only the per-primitive vertex ordering differing.

In this class, Triangulate builds a Triangles primitive over the same mPrimitiveElement and mInputs and copies the Material. For each polygon, it emits triangles from vertex 0 and the consecutive pairs i+1, i+2 for i below Count − 2. That is exactly fan triangulation, and the polylist class has the same loop. The strip class already has the shape I want: it loops i from 2 to Count and asks a virtual GetTriangle(i) for the indices, flipping every second triangle to keep the strip's winding.

I'm moving that strip loop into the abstract base, making Triangulate virtual there, and adding a default GetTriangle(i) that returns 0, i − 1, i. This class then inherits Triangulate and keeps only Presave. Its old fan indexing matches the new default: with j = i + 2, the old triangle was 0, j − 1, j. The strip class changes from declaring GetTriangle virtual to overriding it. The polylist copy and the fan class's redundant Presave go too. A test should pin down that a quad or pentagon produces the same triangles in the same order as before, that triangles and polygons with fewer than three vertices still produce none, and that Material carries over.